In the UnLock routine of the DAM engine, the loop variable over the selected DIGITALASSETID nodes is called UnlockDam. The name reads like an action or a flag, not like an XML node that holds one asset's ID. That makes the update, error-reporting and disassociation calls hard to follow. The variable should get a name that says what it holds. Behaviour must not change at all: the same IDs go to the update, the error extra-information node and the DIGITALASSET_LOCKEDBY disassociation, in the same order.

Right now UnLock selects DIGITALASSETCOLLECTION/DIGITALASSET/DIGITALASSETID into DigitalAssetNodes and loops over them with a variable named UnlockDam. For each node, the code copies its InnerText into DigitalAssetIDNode and takes DAMXMLDoc.InnerXml as DigitalAssetXML. It then checks ErrorXML. If that is set, the ID goes through FormExtraInformationNode and an UPDATEDIGITALASSETFAILED error is appended. If not, a RELATION / DISASSOCIATEALLINSTANCESEX operation is built with OBJECTID set to the same ID, and a failure there reports a separate error. The variable's name suggests an operation or a boolean, but it is just the current ID node. That is confusing in a method whose own logic is about unlocking.

I'm renaming the variable to DigitalAssetNode. It matches the collection name DigitalAssetNodes and the neighbouring DigitalAssetIDNode, so a reader can tell right away that this is one element of that node list. I considered pulling the InnerText into a local string, since it is read four times in the loop. That would be a slightly bigger edit, though, and this step should be a pure rename with no chance of changing what gets evaluated.

The only risk is missing an occurrence, or hitting an existing variable with the new name in the same scope. I need to check that DigitalAssetNode isn't already declared in UnLock, because C# won't let a foreach variable shadow a local that is already in scope. The compiler will catch any leftover reference to UnlockDam, since that name stops existing. Every use is inside the loop body: the assignment to DigitalAssetIDNode, the two FormExtraInformationNode calls and the OBJECTID parameter. Nothing outside the method can see this variable, so no other file needs to change.

Tests should pin down that behaviour is unchanged. When an update fails, the extra information should carry the right asset ID. When the update succeeds, the disassociation should receive that asset's ID as OBJECTID. With several assets in the collection, each one should be handled independently.